In the home shop tank item, the position of the tank in today's offer list is held in a variable named `sign`. The name suggests a sign or flag, not a list position, so whoever reads the sold-state and buy logic has to stop and work out what it means. I want it renamed so it says what it holds. Behaviour must not change. The same kind of unclear names are being cleaned up in the chip item and the other shop and chest screens.

In `HomeShopTankItem`, both the setup code and the buy handler look up `tankName` in `shopTankDebrisList` with `IndexOf`. They then use the result to read or set the matching flag in `shopTankDebrisBuyList`. The setup code uses that flag to show or hide `soldGameObject`. The buy handler returns early if the flag is already true. Otherwise it broadcasts the fly effect, sets the flag and saves through `SetHomeShopEveryDayData`. The variable holding that position is called `sign` in both places, which hides that it is simply the index shared by the two parallel lists. I am renaming it to `index` in both methods, because that is plainly what it is. A longer name adds nothing in such a short scope.

This is a pure rename, so the lookup, the early return, the broadcast and the save all stay as they are. The same applies to the existing assumption in the setup comment that `tankName` is in today's list. If it were not, `IndexOf` would return -1 and the indexer would throw, and that stays exactly as it is now. The matching chip item gets the same rename so the two shop items read alike. The other files in this pass get names like `chestListFull`, `fragmentCount`, `cdMinutes` and `nextVipConfig`. No behaviour changes, so there is no new test to write. A quick check that the shop still shows sold offers and blocks repeat purchases is enough.